The criteria editing screen needs to fill its choice lists from database queries that return an id and a name, but it has no local way to turn such a query into list items. It should load them directly, so the screen works without borrowing another screen's helpers.

frmModCrit already builds and exposes its criteria, for example CriteresStr joining them with ";". What it lacks is a way to read (id, name) pairs into ListItem entries for its pickers. I could probably place a general helper in the shared Utils class that the document screens import. But that class is about document types, options and codes, and only this form needs the reader. So I keep it as a private Shared function here, which nothing else can come to depend on.

The contract is fixed by column position: column 0 is the id, read with GetInt32, and column 1 is the name, read with GetString. ListItem takes the name first and the id second. The connection comes from gDBConfigMgr.cxString, and the connection, command and reader all sit in Using blocks so they close even on error. An empty result gives an empty list. A NULL name or a non-int id throws rather than being skipped, so the queries passed in must respect those types. Callers in the form then need a look to make sure they pass queries in that order. A test should pin down the order of the mapping and that a failed connection raises an error instead of returning a partial list.